The PropRec getters (GetOption, GetValue, GetArrayLength, IsEmpty) return their results through ref parameters. That forces every caller to pre-initialize variables that are only written. The getters should declare these as pure outputs, and all property editor pages should be updated to match so the code states its intent.

Right now this page calls MainApp.PropRec.GetOption with ref optionValue, once for the recording-rate combo (keyed on Compress) and once for the SD backup combo (keyed on Model and Compress). The method only ever writes optionValue; the loops then read optionValue.Length straight away. Using ref hides that and makes the compiler demand a prior assignment. Since the getters' signatures become out, every call site has to switch from ref to out or it won't compile. That includes both GetOption overloads here and the GetValue, GetArrayLength and IsEmpty calls on the other RecND400 and RecHD600 pages.

One edge case needs a check. Some callers rely on a preset value surviving, for example EmptyCheck preset to true, or a default left in place when the getter fails. With out, the callee must assign on every path, so I need to confirm PropRec sets these on error paths too. A test should pin that GetOption still returns a non-null, possibly empty, array.